When the grid is set to pick its creation mode automatically, calling Init a second time (for example after the data count changes) behaves as if the mode had been fixed by the first call. The grid no longer re-decides between pooling and creating all cells. Leftover pooled cells can be ignored. The scroll listener keeps wrapping content even when every cell was created. Separately, the horizontal visible-column range reaches one column too far. Repeated Init calls with automatic mode should give the same result as a fresh setup, and only truly visible columns should count as shown.

In Init, the Auto branch computes showCount from the view size and then probably overwrites createCellType with the concrete mode it chooses. On the next Init, createCellType is no longer Auto, so the decision is never made again. I want a private flag that records that the caller asked for Auto. It is set the first time the Auto branch runs. On every later Init, it resets createCellType to Auto before the check. I prefer this to adding a second public field because the serialized setting stays the single input, and the flag only remembers the original intent across calls.

Once modes can switch between calls, two things follow. In the pool path, cellCount is derived from the viewport. If an earlier Init built more pooled cells than the current count needs, those extras would be left unmanaged. So I take the maximum of the computed count and mCellPool.Count. The onValueChanged listener is removed and re-added on each call, but in the lines I have it calls WrapContent whenever the view scrolls, whatever the mode. I make its body call WrapContent only when createCellType is UseCellPool. Because the lambda reads the current field, a later switch is respected without re-registering.

In the horizontal branch of WrapContent, gridMax is the ceiling of (viewboundsMin + SR_size.x) / cell_w. That is a column count, not the last index, so it includes one column past the visible edge. Subtracting one makes it an inclusive index, and the existing clamp to ColumnCount - 1 still applies. The vertical branch probably has the same formula and needs a look. Tests should cover Init twice under Auto with a long list then a short one (and the reverse), that the pool never shrinks below its existing size, and that visible columns at an exact cell boundary exclude the next column.